The bulk update scenario for work breakdown 21000 ("update excel|mpp 21000") does not yet check privileged task users. These live in their own table, so the field-change comparison never sees them. A user can edit the exported file's "Privileged Task Resources" column and send it on page 6, and nothing confirms the right users end up on the right tasks. The scenario should cover this: a task keeps a privileged user it already has, another task gains the same user, no duplicates appear, and tasks left blank get none. After the checks, the completion page should not offer to open a file that an update never writes.

Today the scenario seeds project 21000 and the tasks 21001 to 21005. It also seeds the "Civil" rule set with its rules on 21002 and the "Soil class" property. Then it exports a file, edits it in the callback, walks it through page 4, and sends it on page 6. Afterwards it asserts the field changes returned by Changes(oBefore). Those changes are rule percentages, planned and forecast dates, and PERCENT_COMPLETED. Nothing in the seed, the cleanup or the assertions touches WBS_TASK_USERS, so privileged users go through an update untested.

I want the seed to start from a realistic state, so 21002 gets 'admin' in WBS_TASK_USERS before the export. Note that this table names its revision column TASK_REVNO, not TASK_REV_NO like the rule tables. The insert has to use that spelling. The cleanup list also needs a delete on WBS_TASK_USERS for TASK_ID between 21000 and 21999, next to the other per-task tables. Otherwise a rerun would insert a second 'admin' row, or start from leftovers of the last run.

For the file, I add a string column TASK_RES captioned "Privileged Task Resources" in the same callback that edits the other cells. I fill it with "admin" on 21002 and 21003 and leave the other rows empty. The caption is what the wizard probably matches on when it reads headers, so I need to check that it is exactly the text the export uses for that column. Otherwise the test would pass for the wrong reason, or fail on mapping instead of on writing. Putting the column into the edited file, rather than inserting rows straight into the table, is the point: the user's path through the file is what should create the 21003 assignment.

The assertion cannot go through Changes(oBefore). As far as I can tell that helper compares task fields, and the expected list there stays as it is, without any TASK_RES entry. So I query WBS_TASK_USERS directly with oTools.GetData on oTools.Native, asking for TASK_ID and LOGIN_NAME in the 21000 range ordered by TASK_ID. I assert the call returns 1, with sErr as the message. Then I compare the rows, formatted as "id:login", against exactly "21002:admin" and "21003:admin". I lower-case the login because stored case may differ from what was typed.

That exact comparison pins down several edge cases at once. Sending 'admin' again for 21002, which already has it, must not add a second row. 21003 must get its new user. 21000, 21001, 21004 and 21005 have empty cells and must get no rows. Ordering by TASK_ID keeps the comparison stable.

Alongside this, the wizard's completion handling needs a small fix. Once the checks are over, lblStatus should be cleared and chkOpenfile hidden. An update writes no file, so offering to open one on the completion page would mislead the user. The test's sCompletion capture is where that page's state is read, so I should check whether it asserts anything that this fix changes.